The tooltip code keeps a static timestamp named as if it records when a tooltip opened. It is actually set when a tooltip closes and is read to decide whether the next tooltip opens at once. The misleading name makes the "quick reshow after close" behaviour hard to understand and easy to break. The field should be renamed to match what it tracks, with no change in behaviour.

The static field _lastToolTipOpenedTime is assigned DateTime.Now only in the close path, next to the comment that says it records when the tooltip closed. That comment also says an enter soon after a close opens the tooltip at once instead of waiting. The enter handler compares DateTime.Now minus this field against _betweenShowDelay and calls OpenAutomaticToolTip directly when the gap is within that delay. So the value is really a close timestamp, and the name contradicts both its comment and its use. The logic itself is fine, so I am only renaming, to _lastToolTipClosedTime. I am not moving the assignment into the open path, which would change the meaning of the quick-reshow rule.

The field is private static, so the rename touches only the declaration, the comparison and the assignment, and the initial DateTime.MinValue stays. Other usages in the file still need a look to confirm there are none. Behaviour does not change, so existing tests should still pass. A test could pin down that entering an element within _betweenShowDelay after a close opens the tooltip at once, and that a later enter waits for the open timer.